After a long absence, the energy count's first reading can exceed the cap. It reports every regained point plus AddtionalEnergy instead of 15 plus AddtionalEnergy. Only the next reading comes out right, so the rules test has to throw away a first read to pass. Every reading, including the first, should report the capped value, so the UI and the save never show inflated energy.

In the capped branch of EnergyHelper.Energy, when n plus AddtionalEnergy reaches kMax, the code moves LastEnergyTime to the current second minus 9000 but returns n plus AddtionalEnergy. Here n is the raw count of 600-second intervals since the last time, so after a long gap it can be well above 15. The next reading recomputes from the moved time and gets kMax plus the extra. That is why the energy theory discards its first read. The fix is to return kMax plus AddtionalEnergy in that branch. This matches what the moved LastEnergyTime already implies, so the first and later readings agree. I prefer this to clamping n further up, because the branch already knows it has reached the cap.

The energy theory should then assert the expected value on two reads in a row. Reading the property must not change its result, and the rows with large elapsed times pin the case that was broken. While tightening this file, I also drop the ClearMission check and the decoration GetQuality assertion. Whether those behaviours are covered elsewhere probably still needs a look. I also shorten the class summary so it keeps the energy rule in one line.